Report uploads from the agent do not follow the agent's connection settings the way they should: the reports sender is wired to the same config service used for polling configuration, so reports probably cannot go over gRPC when the connection calls for it. Reports should reach the agent server over SOAP or gRPC, whichever the connection specifies. Polls with missing error, IP or Base64 values must still upload.

Right now the bootstrapper hands ReportsSenderFactory a lambda that calls BuildAgentConfigService(environmentSettings). That helper also feeds PollingConfiguration and the WcfPollTableSource behind the caching and profiling wrappers. So reporting probably ends up on the same single-transport client, with no path to the gRPC endpoint. I don't want to change BuildAgentConfigService itself, because that would also move the polling configuration and poll-table lookups, and they are not what needs fixing. Instead, the reports factory gets its own client: a CompositeAgentConfigServiceClient built from environmentSettings.Settings.Connection, which is meant to pick the transport from the connection settings. It stays a lambda, so a fresh client is made each time the factory asks for one.

Once reports can go over gRPC, the protobuf mapping becomes a problem. Protobuf string setters reject null. That means Errors and IpAddress on MibReportDto, and Base64Value on VariableDto, need to fall back to an empty string when they are null.

Tests should drive the reports sender the way the bootstrapper builds it, using real storage. They should check four things. No report is sent before the first poll has ended. A SOAP upload carries the poll's printers and marks the poll as sent. A gRPC upload does the same. With SMTP enabled, the report goes out as a gzipped XML attachment.